On screens close to 4:3, the Christmas win dialog's slide-in animation ends at the panel's default position and scale. It then jumps up to y=180 and shrinks to 90%. The dialog should instead slide straight into its adjusted, fitting position, so the entrance looks smooth rather than snapping at the end.

Today ChristmasWinDialog.Show calls base.Show first and only then checks the aspect ratio. The check is whether width/height is within 0.1 of 0.75. If it is, the code sets the panel's anchoredPosition y to 180 and its localScale to 0.9. According to the new comment, base.Show runs a slide that ends where the panel currently stands. It probably reads the panel's resting position when it starts. So with the current order, that slide targets the unadjusted layout, and my later override either snaps the panel mid-animation or gets overwritten when the slide finishes.

The simplest fix is to apply the layout tweak before base.Show, so the slide reads the adjusted position as its destination. I'd rather not make the base class aware of the override or re-apply the values after the tween ends, because that spreads the fix around. I still need to confirm that base.Show captures its target from the current anchoredPosition rather than from a cached value. Non-4:3 screens behave as before. A test should check that, at a 4:3 resolution, the panel ends at y=180 and scale 0.9 after the show animation finishes.